The client test suite has a test of CrossModuleCommunication's Ask, with its own private query type TestQueryXME. It is no longer wanted here. It should go, so the suite keeps only the tests it means to keep. The other tests, such as the localization one, must stay as they are.

Right now the AskCollectsOneAnswerFromEachPlugin fact does three things. It asks with a fresh TestQueryXME and expects no replies. It then subscribes a "ContactAndSupport" handler that matches on EventTarget. Last, it asks again and asserts that there is exactly one answer, with that plugin name and a true reply. The nested TestQueryXME class exists only for this test, and its summary comment talks about contact pages answering their own queries. The test depends on static CrossModuleCommunication state, and the subscription it leaves behind is probably never undone. That could couple it to other tests in ways I would rather not keep.

I am deleting the fact and the private class together, because nothing else in this file uses TestQueryXME. I am not rewriting the test. It is a small, contained removal, and the next fact, LocalizedStringsComeFromThePluginThenTheHost, does not change. I should check that no using directive, such as System.Linq for Single, becomes unused. No new test is needed.